The driver code that looks up attribute variable values is cluttered with redundant casts. The database accessor for attribute variable values returns a CAttrVarValue, yet callers still wrap each result in an explicit cast or an "as" conversion. The same goes for a byte array being cast to its own type. This noise hides what the command building and reply handling code actually does, and it suggests that the lookup might return something else. I want these call sites to use the accessor's result directly, with no change in behaviour, so the code reads honestly and stays easy to maintain.

In this file, the method that builds a command's request data loops over cmd.WriteVarIds. For each id it fetches the online value with GetAttrVarValue and casts the result to CAttrVarValue. If any value is missing it returns null. Otherwise it grows a byte array and appends avv.ByteArrayValue to it. At the end of each step it assigns requestData = (byte[])nr, although nr is already declared as byte[]. The reply handling does the same thing in several loops over cqi.Cmd.ReadVarIds: one sets value bytes from the reply, one raises post-read, one signals CommunicationDone, and one runs refresh relations. The write path loops over WriteVarIds to signal CommunicationDone. Every one of these lookups carries the same cast.

The cause is plain. The accessor's result is already typed as CAttrVarValue, or it is being made so. Other call sites assign it straight to a CAttrVarValue variable, and one calls SetValueAndFlags directly on the result. The casts therefore add nothing at compile time. To a reader they wrongly hint that the lookup returns a base type which might fail to convert. I drop the casts and let the declared type do the work. I could instead keep the casts and add a typed wrapper around the accessor, but that only adds a second name for the same lookup. Fixing the call sites is the honest fix.

Behaviour should not change. With a statically typed return, an explicit cast can never throw, so removing it changes nothing. The "as" conversions in the other file yield null only for a null result, and the existing avv != null checks still cover that case. The null check in the request builder stays as it is. The byte array concatenation is untouched apart from the self-cast on nr. In another file, a cast to the concrete bit-enum class is stacked under a cast to the interface. I can cast straight to Types.IAttrValueUnsignedInteger1 there. Boxing the byte into object before passing it to SetValueAndFlags is also redundant, as long as that parameter accepts object. I still need to check whether any overload of SetValueAndFlags would now bind differently when given a plain byte.

Beyond this file, I should search the project for every remaining cast or "as" applied to GetAttrVarValue and clean them up consistently. A half-done sweep would leave readers guessing which form is correct. I also need to confirm that every override or implementation of GetAttrVarValue declares the same return type. Otherwise some call sites would stop compiling.

Since this is a pure cleanup, the main check is that everything still builds. After that I want to confirm that runtime behaviour is identical. A test should build request data for a command with several write variables and assert the exact concatenated bytes. It should also check that a missing variable still produces null. A second test should feed a reply for a read command and verify the parsed values, the post-read and CommunicationDone notifications, and the refresh relations, exactly as before.